When an FTP upload fails in the communication layer, the error is only logged. The caller gets no signal and cannot tell a failed upload from a successful one. As a result, a template upload to an older-firmware instrument can be reported as done when nothing was stored. Callers need to learn that the upload failed.

Right now the upload method catches every exception, writes the message and stack trace to the temp log through Logger.LogToTemp, and returns normally. With no return value and no exception, the caller has nothing to go on. A file explorer uploading a template over FTP to an instrument whose disk lacks the target folder will then report success. I could make the method return a success flag. Rethrowing is simpler, though: it carries the real error, and it keeps the signature unchanged for existing callers. I keep the logging and add a bare `throw` so the original stack trace survives, and I update the summary comment to match.

Every caller now has to handle the exception or let it surface. That needs a check, especially for the file explorer's template upload, so it reports the failure instead of "done". A test should serve a disk with no template folder over FTP to a pre-1703 instrument and confirm two things: the file is not stored, and the upload is not reported as done.